The portal client's source files have drifted in their imports: some carry namespaces they no longer use, others rely on ones they never declare. Each file should import exactly what it uses, so that dependencies are honest and the build stays free of unused-import noise.

This file still imports MemberManager.Blazor.Shared.ApiClients along with the client's Exceptions, Managers, NavData and Services.ApiClients namespaces. The rest of the file probably no longer references anything from them, likely because helpers such as the render-error message now live under MemberManager.MemberPortal.Client.Shared. I'll drop those five and keep the rest: System.Collections.Concurrent, BlazorApplicationInsights, Blazor.Shared.Exceptions, both Extensions namespaces, Common, the data contracts, Services, Services.Interfaces and Client.Shared. I'm choosing to trim the imports file by file rather than moving everything into one global-usings file, because explicit per-file imports are the pattern the neighbouring files follow.

The main risk is extension methods. Taking away a namespace that supplies one breaks compilation rather than behaviour, so I'll confirm none of the removed namespaces provides an extension this file calls. Related files need matching fixes, adding the imports they lack and dropping stale ones like Blazor.Shared.ExtensionMethods. The check is a clean build of the client project with the unused-using diagnostics cleared and no change in runtime behaviour.